Muting an audio category before the master mixer has loaded fails today, because the mute update assumes the mixer is already there. A mute set that early, for example Music muted for a "call", should be kept and should take effect once the mixer loads, so early callers don't hit an error.

Right now UpdateMasterMixerMute works out the mute value and the parameter key, then indexes mixerParameterControls[MasterMixerName] and sets the parameter on it. That only works once the master mixer has loaded. Called any earlier, it throws before it reaches the NotificationUpdateAudioMuteStatus trigger, so listeners never hear about the mute either. I'll guard the mixer write: skip it when mixerParameterControls is null or has no MasterMixerName entry, and always send the notification. I'm not queueing pending writes, because the mixer load should re-apply the mutes in force from the recorded reasons. I still need to check that the load path really does this, and I'll put that in the doc comment.

For the test, I get the manager, mute Music with reason "call" before Start(), then read MasterMusicVolumeParameterKey from the loaded mixer and expect -80. Then I unmute, so the rest of the test starts clean.